The logging helpers build their timestamp prefix with redundant string conversions: ToString is called on values that are already strings. The same redundancy appears where an exception message is passed to logError. This should be tidied so the code reads clearly, with logged output unchanged.

In both logging methods, including logError, the prefix is built from DateTime.Now.ToShortDateString() and DateTime.Now.ToLongTimeString(). Each result then gets a further .ToString(). Those methods already return strings, and calling ToString on a string returns the same string, so the extra calls do nothing but add noise. In the service code that catches exceptions, e.Message.ToString() is the same case, since Message is already a string. I'll drop the trailing calls in all three places rather than rewrite the formatting, for example with a single format string. A rewrite could change the culture-dependent output that existing log readers may expect.

The output text stays identical: same date and time parts, same " ==> " separator, same "Exception generated : " prefix. One detail: the two DateTime.Now reads remain separate, so the date and time still come from two different reads, exactly as before. The append-mode StreamWriter and its unguarded Close are left alone. It's probably worth searching the project for other redundant .ToString() calls on strings. There's little for a test to pin down beyond checking that a logged line still has its prefix and message text.